The ladder-like strips on this drawing show stray lines. Each strip is stored as one long point list made of many closed rung outlines followed by two long rails. It is filled and outlined as a single polygon, so the outline also draws joining segments between one figure and the next, plus a closing edge from the last point back to the first. Each rung and rail should be filled and outlined on its own, with no connecting lines. This applies to both strips, and the rendering should otherwise look the same.

Right now both strips fill `_pointfs` in one go with `g.FillPolygon(_b, _pointfs, _fm)` and outline it with `g.DrawPolygon(_p, _pointfs)`. The list packs many closed rung outlines together, and then points 265..269 and 270..274 trace the two rails. DrawPolygon treats all of this as one figure. It joins each sub-outline to the next and closes from index 274 back to index 0, and those joins show up as hairlines because `_p.Width` is 0. The comment saying the rails "meet the rung chain at its upper end" describes that artefact rather than anything intended, so I am dropping it. I am also rewording the FillMode comment so it no longer says this one polygon "strings" the outlines into a single point list.

My plan is to replace both call pairs with two helpers, FillFigures(g) and DrawFigures(g). They split the shared point list into its separate closed figures, then fill and outline each one. I prefer this to building a GraphicsPath with StartFigure calls inline at each call site, because the same split is needed for both strips and the point tables are long. Keeping it in one place keeps the two strips consistent. The fill should still use `_fm` (Alternate), so any overlaps keep filling the way they do today.

The tricky part is finding where each figure ends. The rails are the last ten points, as two groups of five, but I still need to check how the rung outlines are delimited before I rely on a rule, such as a figure ending when it returns to its start point. The split must not drop or merge points. A render check should pin down three things: no segment from index 274 back to index 0, no joins between adjacent rungs, and rung and rail fills that look unchanged on both strips.